The ChartWindow partial class no longer builds. Its parts disagree about the base class and interfaces: they name IMTLinkTraceWindow and ISharableObject under different namespaces, and one part lists only TradeWindowBase and IChartWindow. Several parts also import namespaces from libraries the project no longer uses, such as C1Report, C1TileControl, DevDefined.OAuth, FastColoredTextBoxNS and NRefactory. Some calls no longer match the methods they call, because of argument names and argument counts. I want ChartWindow to compile again with no change to its behaviour, so that work on trading and trade-bead features can continue.

Each part of ChartWindow repeats its own base list. The lists do not agree. One part says PRIRONOR.Trading.IMTLinkTraceWindow, another says PRIRONOR.Util.IMTLinkTraceWindow, one says PRIRONOR.DataFlow.ISharableObject, and one lists only TradeWindowBase and IChartWindow. When partial declarations name different base classes, the compiler reports errors, and keeping these lists the same by hand has already failed. So I will drop the base list from every part I touch and keep a single authoritative declaration. That is probably the main form file, and I still need to confirm that it carries TradeWindowBase and all three interfaces under the correct namespaces. Changing all the lists to match would be the other option, but the next edit would break them again.

The using directives cause a second set of errors. Namespaces such as C1.Win.C1Report, C1.C1Report, C1.Win.C1TileControl, DevDefined.OAuth, FastColoredTextBoxNS, NRefactory.Autocomplete, the ICSharpCode.NRefactory namespaces, TeeChart and TeeChart.Proxy, Steema.TeeChart.Themes and Acetate, and most of DevComponents fail to resolve or are unused. I will remove them. Where I move the Steema.TeeChart imports up, I will keep them, because chart types are still used. In one file I will also drop the Label alias, which is probably unused. I will keep Graphics3D and the other aliases that are in use.

The remaining errors are call-site mismatches. In this file, GetDrawingSymbol is called with the named argument "symbol:", but the method's parameter is called ForTradeBeads, so I will use that name. I will not rename the parameter, because other callers probably use it. ResetTradeBeads and SetOverFontNormal are probably called with fewer arguments than their signatures require. I will give newSymbol a default of null, saveExisting a default of false, and ForceIt a default of false. One edge case needs care: when newSymbol defaults to null and the new-symbol branch runs, the non-shared path passes null to GetDrawingSymbol, and the shared path uses null directly as the SharedTradeBeads key, which a Dictionary rejects. I still need to look at the condition that guards that branch and at each caller that omits newSymbol. In other files, I will pass true to TradeUpdateDefaults and 0 as the new third argument to SDRAW.AddDrawItem, to match the current signatures.

The main check is that the project builds with no type-mismatch errors in the partial declarations. To test behaviour, I would call ResetTradeBeads with and without saveExisting and with sharing both on and off. The test should confirm that beads are still stored and looked up under the raw symbol when shared and under the drawing symbol when not shared. It should also confirm that a symbol with nothing stored still starts with an empty array of TRADEBEADS_MAX.